The random string generator never produces the last character of its allowed character set, so generated strings cover fewer characters than intended. Every allowed character should be able to appear. The random number source it creates should also be released once it is no longer needed.

Right now the method fills `data` with `GetNonZeroBytes` and maps each byte through `b % (chars.Length - 1)`. That index can never reach the last position of `chars`, so one character is silently excluded. If `chars` held a single character, the modulus would be zero and the mapping would throw. Using `b % chars.Length` covers every index from 0 to `chars.Length - 1` and removes that divide-by-zero case. I also fix the inline comment so it describes the new mapping.

The `crypto` object is probably a disposable random number generator that is never disposed. A `using` block would be neater. Calling `Dispose()` right after the bytes are read is the smaller change, and `crypto` is not used after that point. The behaviour for a `maxSize` of zero or less stays as the existing comment describes. A test should generate a long string and check that the last character of `chars` can appear. It should also check that every output character belongs to `chars` and that the length equals `maxSize`.